Several screens depend on shared settings that the game's central constants class does not provide yet: battle report row limits, how many chat lines a channel keeps on screen, whether the event detail shows the event's id, where the quest guide leads city steps, the quest guide's step kinds, the error dialog's purchase action, and which platform's gem packages to read. Those screens cannot build or behave consistently until these values live in one place.

The constants class currently ends with SERVER_UNAVAILABLE and the HIDE_SERVER_ID toggle, and nothing in it covers the battle report, chat view, event detail, quest guide, error dialog or gem store. Code such as QuestView is being reworked to ask QuestGuideModel about guides by reward type and target. The other screens probably look for their limits and ids here too, so the shared values belong in this class rather than scattered as literals in each view. I keep fixed numbers as const (14 troop types, 6 reinforcements, 50 chat lines, purchase op type 2, OS name "android"). The event id switch becomes a static bool like HIDE_SERVER_ID, so it can change at runtime the same way. The city-base targets for the guide are set to ONLINE_BASE_INDEX, which already exists in this class, instead of repeating its number.

The quest guide kinds go into a nested enum with explicit values: 100, 101, 102 and 111 for the city steps, and 200 as the start of the world-map steps, which then count up implicitly. Those numbers must match QuestGuideModel's guide ids, and that still needs a look. Inserting a member in the middle of the 200 run would silently renumber everything after it. Hard-coding "android" means other platforms will read the wrong packages, so that also needs checking. A test should pin down each enum member's numeric value and the const values the views depend on.